The ring-barrier diagram misbehaves once it is scrolled or after a barrier is removed. Refreshing a scrolled diagram can snap it back to the start. Printing a diagram whose first barrier sits left of the panel can fail or lose the barrier's blue line. After a barrier is removed, the phases of the barriers that follow can no longer be dragged correctly. The diagram should stay scrolled where the user left it, print reliably, and stay editable after a barrier is removed.

Three separate faults come through the same diagram. First, the scroll clamp compares ScrollBarMax against LastBarrierEnd only. When the view is scrolled, the maximum is probably kept as LastBarrierEnd plus ScrollBarValue, so that test fires wrongly and resets ScrollBarValue to 0. The comparison should include ScrollBarValue, so a genuine overshoot is still clamped but a scrolled view stays put. Second, when drawing a barrier, only the first SetPixel is guarded against a negative column. If StartLocationX is -1 or lower, the next two writes can land at a negative X and throw. I want each write to check its column against zero as well as against dest.Width.

Third, RemoveBarrier drops the barrier and decrements numBarriers. The later barriers keep their old Number, though, and phaseMap stays keyed "RingN:BarrierM" on those stale numbers. So lookups for the barrier that now sits in the removed one's place fail. For every barrier numbered above the removed one, I re-key each ring's entry one lower and decrement Number. This has to run in ascending order so that a lower key is freed before it is reused. That probably holds for barrierList, but I should check it.

Tests should pin down four things: dragging a split under its clearance leaves ScrollBarMax equal to LastBarrierEnd plus ScrollBarValue; a scrolled diagram keeps ScrollBarValue and visibility after Refresh(true); printing it shows blue pixels; and after removing barrier 0, dragging the next phase moves BarrierList[0].